Fields declared as Double, LongInt or DateTime are not converted like their narrower counterparts. Today only Integer, Decimal and Date get typed handling. These wider types should be typed the same way when data is read and when action bodies are sent, so large integers, doubles and date-times keep their real types instead of being mishandled.

The switch over field.Type in TypeConverterFactory maps each FieldType to a converter. Integer goes to IntegerConverter, Decimal to DecimalConverter and Date to DateConverter, but LongInt, Double and DateTime have no arm of their own. They fall through to whatever default the switch has, probably an untyped or string path, so values like 9000000000 or a DateTime field never get numeric or date typing. The simplest fix is to widen the existing arms with `or` patterns. LongInt joins Integer, Double joins Decimal, and DateTime joins Date. Each keeps the same NumericCulture, DateFormat, DatePattern and NullDateWhen defaults, so parsing rules stay consistent. I'm not adding separate converters. That would duplicate logic, and the existing ones probably already produce long, decimal and DateTimeOffset values. I still need to check that IntegerConverter yields a long without overflowing on values past int range.

The deserializer and BodySerializer both need to honour these types, since the test covers both directions. I need to check whether they rely on this factory or on their own mapping. The test should pin down three cases. "2.5" read as Double gives 2.5m and is sent as 2.5. "9000000000" as LongInt gives 9000000000L. "2024-01-02" as DateTime gives a UTC-midnight DateTimeOffset and is serialized as a round-trip ISO string.